When a Facebook offline-event or audience run fails to create its event set or audience, the upload config file it saved beforehand stays in the outgoing directory. That file has no event set or audience id, so the next run uploads to nothing instead of creating the target again. Later runs should recover cleanly.

In both the event-set path and the audience path, the upload config file named by UploadConfigFileName is written to GetOutgoingDirectory() before the remote object exists. When creation throws, the catch only logs through LoggerHelper.HandleException and rethrows. The file stays on disk with no id in it. A later run probably treats its presence as "already set up" and uploads to an empty id. The fix is to delete that file in each catch before the rethrow. The exception still propagates and the logging stays as it is.

I could instead delay writing the file until the id is known. That would mean reworking how the staging flow reads the file, so deleting on failure is the smaller change. File.Delete does nothing if the file is already gone, but it could itself throw and hide the original exception. I accept that risk.

The test should run a real-time offline-event run on a channel with no ad account. It should assert that fulfilment throws and that upload.xml is gone from the outgoing directory.